When a script has disabled pausing, a pause request still takes effect at the next return to ready: the machine saves its state and drops to pressureSystemIdle. The ready check should honour the script's pause-disabled setting, as the script environment's own pause check does, while abort still takes effect.

Today the "check pause" entry action on ready fires SaveIFCState whenever context.IsPauseRequested or context.IsAbortRequested is true. The comment says every return to ready re-checks pause and abort and drops to pressureSystemIdle instead of announcing Ready. Because the condition never looks at whether the running script has turned pausing off, a pause request slips through at any idle point, even during a section the script meant to run without pausing. ScriptEnvironment.CheckPause reportedly ignores the request in that case, so the two paths disagree.

I'll gate only the pause half of the condition on !context.ScriptIFCServer.PauseDisabled and leave abort unconditional, since abort should always win. I'll also update the comment so it states the rule. The request is not cleared, so it probably takes effect at the first ready after pause is enabled again; I still need to check that this holds. A test should cover three cases: pause requested with pause disabled reaches Ready with no save; abort requested with pause disabled still saves; pause requested with pause enabled behaves as it does now.